The lobby team-switching test does not go through the lobby UI the way a player does. It calls the networked join command directly, passing the server's local connection. A break in the button handlers themselves would therefore go unnoticed. The test should drive the host's actual join-button clicks for spectator and team 1. It should still check that the team counts move.

Right now the test gets the host's room player from the network master and pulls its command component, NetworkRoomPlayerExt_Commands. It then invokes Cmd_MultiplayerLobby_client_clicked_to_join_teamNumber with FinalSettings team numbers and NetworkServer.localConnection. That only exercises the server side. Whatever the lobby manager's join buttons do before issuing the command, such as picking the team number and finding the local player, is skipped. It also pulls Mirror into the test purely for NetworkServer. I'm doing the same thing in the text chat tests: host messages there now go through typing and sendMessage instead of Cmd_SendTextMessage.

The plan is to call lobbyManager.OnClick_Join_TeamSpectator and OnClick_Join_Team1, passing null where the handler takes an argument. I'm assuming those handlers don't dereference it, which I still need to confirm. Once the direct command call is gone, neither the command lookup nor the Mirror import is needed. The assertions stay the same. After one frame, spectator/team1 counts are (1, 0) after the spectator click and (0, 1) after the team 1 click. That pins down that the buttons move the host between teams rather than adding it twice.